Across the common library, several local variables have names that say nothing about what they hold, such as temp, ss, uc and zip1, and some are misspelled, like depareType. One ContentDialog trace message even names the wrong method. These should read clearly so the code and logs are easier to follow, with no change in behaviour.

In this logger's LogMessage, the formatted line (timestamp, managed thread id, message) is held in a local called temp. It is then written to Console, to Trace, or to both, depending on _loggerType. The name hides that this is the final output line. I'll call it line at its declaration and at all four write calls, which are the two single-target branches and the both-targets else branch. The formatting and branching stay exactly as they are.

The same clean-up goes through the related files: zip1 becomes zip, depareType becomes declaringType, uc becomes spacer, and ss becomes accessToken, along with the Chinese comment that named it. Spacer fits best because those controls only fill flex space. In ContentDialog, the ArrangeOverride trace wrongly says MeasureOverride, and its argSize label should read finalSize, so both get fixed. That changes log text only. No test needs new behaviour pinned down. A build plus the existing tests is enough to confirm nothing referring to the old names was missed.